In the list of optional products for a combo step, each row shows the product name with the price as a separate detail line. The name and price should appear side by side on one row, so the choices read more easily.

Today the optional product list uses a type-based DataTemplate of TextCell. Text is bound to ProductName and Detail to SellPrice with a "{0:C}" format. A TextCell only offers that fixed two-line look and leaves little room to arrange things differently. So I am switching to a ViewCell built by a factory lambda. It holds a horizontal StackLayout with one Label for the name and one for the price. A factory is the natural form here, because each cell has to create its own labels and bind them. A type-based template only lets me bind the cell's own properties.

The bindings keep the same paths and the same currency format. The ItemsSource binding to OptionalProductListViewModel.Items stays as it is, and so does the ItemTapped handler. The tapped item is still the CartItemModel, so tap handling should behave as before. Long product names in a horizontal stack may crowd the price, and the default row height may need a look. A test should check that each row shows the name and the formatted price together, and that tapping a row still selects the item.